Two tests in the settings test suite, one on the white balance dialog and one on the brightness next to the trapezoid correction, are no longer wanted. They drive separate dialogs through the detail settings form and then check values read back from stored settings, which makes them slow and tied to how the simulated sensor answers. The suite should keep its remaining detail-setting and cancel scenarios unchanged, without these two cases, so that it stays focused and dependable.

Both tests open the main window in CAMERA_STATE_SETTING_STOPPED, go through WithDetailSetting, and answer a child dialog via SettingsSensor.Answering. The white balance test snapshots three RGB values from InstallSettingAccessor. It checks chkWhiteBalance, clicks btnWhiteBalance, runs btnExecWhiteBalance and OK in FrmWhiteBalance, then asserts that GetWhiteBalanceState is true and that the RGB triple differs from the snapshot. That last assertion depends on the simulated sensor actually producing new values. If the run yields the same numbers, the test fails without any real regression, so it is brittle. The brightness test sets tbBrightness to 70 in FrmTrapezoidModification and asserts ShootingConditionAccessor.GetBrightLevel returns 70 afterwards.

I am deleting both facts outright rather than loosening their assertions. Weakening the white balance check to "state is true" would leave a test that barely exercises anything. The brightness round-trip is probably already exercised by the cancel test that stays, which works with what the trapezoid dialog sends, though I still need to check that. The remaining Cancel_BringsBackWhatTheTrapezoidDialogAndTheDetailSettingSent test begins right after them and is unaffected.

Helpers such as Click, Shown and WithDetailSetting stay in use by other tests, so they remain. Once the two tests are gone, I need to look at the file's using directives and at any references to FrmWhiteBalance, InstallSettingAccessor or ShootingConditionAccessor. If nothing else in the file uses them, they may be dead imports worth tidying, but that only matters for warnings, not behaviour. No production code changes. The point to confirm after the change is simply that the rest of the suite still builds and passes as before.